Two different pens can map to the same identifier. BuildPenID runs the line style, width, scale and color channel values together with no delimiter, so different combinations can produce identical text. Each distinct pen configuration should get its own ID, so the wrong cached pen is never reused.

BuildPenID concatenates lineStyle, lineWidth, lineScale, and the alpha, red, green and blue components as plain strings with nothing between them. The color channels are numbers of varying digit count, so "1" + "23" and "12" + "3" give the same text. The same goes for the boundaries between scale and alpha. Two different pens can therefore share an ID, and any lookup keyed on it probably returns a pen with the wrong color or width. Putting a separator such as "|" between every part makes the string unambiguous, provided no part can itself contain that character. Enum names and numbers should not contain it.

A fixed-width format for each channel would also work, but it is fussier and does not cover the scale. lineScale still uses the current culture, and I am not changing that here. A test should build two pens whose parts collide when concatenated, for example red 1 and green 23 versus red 12 and green 3, and assert that their IDs differ.